The mail rule processor keeps its own copy of SQL plumbing: a command builder, a single-parameter scalar helper, and hand-written connection and reader loops. The database class already does this work. The processor should use the shared database helpers so the data-access code lives in one place and can change in one place.

The database class in APS400nAdministrator.Database already has RunScalar and RunReader. They open a connection, bind name/value parameter pairs and either return a scalar or map each row through a delegate into a List<T>. Both are private, so IDMailRuleProcessor in the mailing namespace cannot reach them. It repeats the same logic with its own Command and Scalar methods, and its Command only takes one parameter, so GetRecipients has to add @Udalost by hand. I'll widen both helpers to internal rather than public. The callers are probably in the same assembly, and that keeps the helpers off the public API. That assumption needs a check, because it only holds if the mailing code really builds into the same assembly.

After that, the processor creates an IDDatabase from its connection string and calls RunReader with both parameters in one call. Some behaviour must carry over. GetRecipients still trims addresses, skips empty ones and drops case-insensitive duplicates. PersonName returns the first row or an empty string. RunReader reads every row into a list, while the old PersonName read only one, but IDOsoba should match at most one row, so that is harmless. Tests should check that a duplicate address in different case is skipped, and that PersonName returns an empty string for a person who does not exist.